When a returning player who has finished the tutorial starts the game, it only loads their data and shows the home screen. The start is never counted, and the server never hears that the tutorial is done, so the mail that milestone unlocks never arrives. New mail is not fetched, and the server's notice or update prompt never shows. The start should do all of these.

Today OnDataLoaded sends a player who has not played the tutorial to the intro. Everyone else gets CanvasLoading.Instance.LoadingIn with Global.Instance.GoHomeScene, and nothing else happens. I'll increment PrefData.OpenTimes before that branch so every start counts, first-time players included. For returning players only, I'll push a "tutorial_done" trigger and call FetchNewMessage on DataManager.instance right away, so the request runs while the curtain is up. The trigger sits in a named constant because the server matches on that exact string. I push it on every return start, not just the first. That is probably fine if the server sends the unlocked mail only once, but I should confirm that.

ShowServerMessage has to run inside the curtain callback, after GoHomeScene, so the notice or update prompt opens over the home screen and not over the loading screen. Tests should cover three things. A fresh start with PlayedTutorial set eventually shows unread mail (PrefData.UnreadMail becomes non-empty). ServerSetting is present once home is reached. A first-time player still lands on the intro, not home.